When two image items in the library share a title, the backup zip can get two entries with the same path. One item's second picture and the other item's auto-suffixed name can both end up as "사진 (2)". Every picture should get its own distinct entry, so the backup keeps everything and unpacks cleanly.

Right now an image item's base name goes through Unique(used, parent, …). Its first picture gets that plain name. Each later picture just gets " (i+1)" appended, and that suffixed name never goes through the used set. So if a second item with the same title is given "사진 (2)" by Unique, or vice versa, both pictures are written as "사진 (2).jpg". Zip archives allow duplicate names, so nothing fails at write time. The collision only shows up when someone extracts the archive.

The fix is to run the suffixed candidate "{name} ({i + 1})" through Unique as well. That registers it in used and moves it aside if it is already taken. The first picture keeps the name Unique already returned for the item. I'd rather do this than change the suffix scheme, because Unique is already the single place that decides names within a parent. Both the naming and the comment should say the names stay unique among those used so far.

Uniqueness is checked on the name without its extension, which is probably stricter than needed but harmless. I still need to check how Unique formats its own suffixes.

In the workspace test, I add a second picture to one "사진" item and create another item with the same title. Then I assert that the entry count equals the number of distinct names, and update the expected BackupResult counts to match.